Two test files each look up a proxy type's native-pointer constructor in their own way. One checks the two-argument form first and falls back to the one-argument form. The other matches on a pointer type the caller supplies. This lookup should live in one shared helper so both files find the same constructor for every proxy type.

One test class has a private PointerConstructor(proxyType, arity) that finds the non-public instance constructor with that many parameters whose first parameter is a pointer. The hand-off test uses it as arity 2, else arity 1, and the weak-reference test uses arity 2 alone. That class also has a small Parameters(m) wrapper around GetParameters. The converter test's ProxyOver takes the pointer type as an argument, which it gets from the converter's second parameter. It then picks the longest constructor whose first parameter is exactly that type. Both answer the same question in different ways, so they could drift apart.

I'm putting one internal PointerConstructor(Type) on Natives. It keeps constructors with one or two parameters whose first parameter is a pointer, orders them longest first, and returns the first or null. So the two-argument form, which has the owned flag, wins over the owning one-argument form. Callers then read the pointer type from the chosen constructor instead of passing it in. The weak-reference filter becomes "has one and its arity is 2", and it keeps the null case by using ?. on the result. Tests should still pick 13 hand-offs, 11 wraps and 18 weak-reference proxy types.